Where the code reads the alternative opening and closing hours from L9007g_HJ, the two holding variables have cryptic names, WhinitH and WhclosH. They hide what they hold, a start hour and a close hour. Sibling code that does the same lookup is getting descriptive names as well. I want these renamed so their meaning is plain, with behaviour left exactly as it is.

At present the block declares WhinitH and WhclosH as empty strings and fills a DataTable from L9007g_HJ using compania, loteria and dia_semana. When Wi_Cant71 is above zero, it reads row 0. The start hour is trimmed. The close hour is upper-cased and trimmed. Both are copied into WTGN.hora_inicio_9007 and WTGN.hora_cierre_9007, but only when each string is exactly six characters long. The names give no hint of this, and the same pattern in other files uses misleading names such as ayer_fecha_inicio or hora_ini_con_s. Those are being cleaned up too, so this spot should match. I pick WHoraInicio and WHoraCierre, which follow the column names hora_inicio_9007g and hora_cierre_9007g and keep the file's W prefix for locals.

This is a pure rename. The length-six guard, the upper-casing of only the close hour, and the use of only the first row all stay as they are. The variables are local, so nothing outside the block needs to change, apart from checking that the new names do not clash with any other local in the method. The existing behaviour to pin down is this: a six-character pair replaces the WTGN hours, and any other length keeps the values from the main query.